Tidy up the config test request handlers, which carry leftover naming and throwaway locals. The API auth check still names its checker after an unrelated "dap" prefix. The catch blocks copy the exception message into a temporary before returning it. Nothing should change in behaviour; the code should just read cleanly.

In ApiConfigTestRequestHandler, CheckAuth builds a GarteniaESalesApiAuthChecker but stores it in a variable called dapAuthChecker. The "dap" prefix is unclear and does not match the type, so anyone reading it has to stop and wonder what it means. I'll rename it to authChecker. The fluent chain of WithUrl, WithApiToken and CheckAuth(out _) stays as it is. The catch block assigns ex.Message to checkEx only to pass it to ConfigCheckResult.Failure, and that local adds nothing. DatabaseConfigTestRequestHandler has the same catch pattern, so I'll fix both to keep them alike. Other handlers probably repeat this too and still need a look.

This is purely a readability change. The result and the failure message come out the same. CheckAuth is marked ExcludeFromCodeCoverage, so existing tests probably don't touch it. What's worth pinning down is that a thrown exception still yields a failure result carrying exactly the exception's message, in both handlers.